The decision type used for training still has the old ALLOWED and NOT_ALLOWED values. It should use the new set of decisions instead: Unlock, None (meaning no action) and any others. This keeps training samples labelled consistently with how decisions are now made.

DepositTraining takes a computer ID, a key and a DecisionType. It skips the sample when the computer is not in training or the decision is NOT_ALLOWED. Otherwise it gathers samples into a ComputerSampleData and sets tid to 0, changing it to computerID when the decision is ALLOWED. The enum is being reshaped around actions, so these two names need remapping. "Do nothing" becomes None and is the case that returns false without storing anything. Unlock takes over the role ALLOWED had for labelling a sample with the computer's own ID.

There may be other actions besides Unlock, and they still get deposited with tid 0, the "not allowed" label. I'll keep that behaviour. I'll also update the method's comment so it mentions None. Callers and anything else that refers to the old enum values probably need the same renaming, and I still need to check them. A test should confirm three things: None returns false and stores nothing, Unlock stores tid equal to computerID, and an unknown computer returns false.